The tag views carry small bits of clutter that make them harder to read and maintain. The background method that counts tags is misnamed "SyncTabAtBg" when it syncs tags. The calls to BackgroundWorkerHelper.Run wrap each lambda in an explicit delegate cast. A couple of locals are declared and never used. Neighbouring views have similar leftovers and odd names like dt2 and foreGround1. I want all of this tidied with no change in behaviour.

In this view, the method that loads tags shows the loading animation and calls BackgroundWorkerHelper.Run with two lambdas. The first calls SyncTabAtBg in the background. The second hides the loading animation and calls QueryTagAndRender. In the other branch it renders first and then starts a background sync. Both lambdas are wrapped in explicit (DoWorkEventHandler) and (RunWorkerCompletedEventHandler) casts. If Run's parameters are typed as those delegates, plain lambdas convert implicitly, so the casts are noise. That needs confirming against the helper's signature. If an overload makes inference ambiguous, the casts stay. I'm renaming SyncTabAtBg to SyncTagAtBg because it counts every tag occurrence and writes the totals to the database. It has nothing to do with tabs. It's private, so the two calls here are probably the only callers, but I'll search to be sure.

In the render method, the backGround brush and the tagList list are declared and never read. Dropping them leaves foreGround and the paragraph logic as they are. Nearby there's similar cleanup. The welcome view's dt2 and foreGround1 become dt and foreGround, and the view's other uses of them need updating along with the declarations. ShowTagLink builds a BrushConverter and brush it never uses, since it styles links through the HyperLinkOnBlack resource. Nothing here should change runtime behaviour. The check is that the build succeeds and tags still sync in the background and render the same way, including the loading animation hiding when the sync finishes.